The PC-name change path compares the server's result code against bare numbers (-1, 6, 0). Nobody can tell from these what "6" means or whether it matches the server's codes. These checks should use named result codes, so the logic is readable and stays in step with the server's meanings.

Right now changePcName starts resultCode at -1 and branches on literal values. A 6 shows the "same PC name already registered" confirmation dialog, and anything other than 0 shows "PC名の変更が失敗しました。" and returns false. The meaning of those numbers lives only in the comments. This is the same kind of magic-number problem the full-text-search code has with its hard-coded 3, which is being swapped for a named constant. For the PC-name codes, I'll use the ZENLARIO_RET enum and cast its members to int. Its members are ERROR for the initial value, PCB_DUP_ENTRY_EXIST for the duplicate case, and OK for success. I'm casting rather than retyping resultCode because the value is parsed as an int from the response.

Behaviour only stays the same if ERROR is -1, PCB_DUP_ENTRY_EXIST is 6 and OK is 0. I still need to confirm the enum's underlying values. A test should feed responses carrying 6, 0 and some other code, and check that the duplicate dialog appears, that success returns, and that the failure message appears, in that order.